The time-keeping grid fails while painting rows whose HalfDay or HoildayType cell is empty. Opening the check-in/out list dialog from the grid also fails instead of showing it. Empty cells should simply stay uncoloured, a value of 1 should still turn red, and the dialog should open modally over the main form. After it closes with OK, the previously focused row should be restored.

The cell-style handler passes `e.CellValue` straight to `Convert.ToInt16` for the HalfDay and HoildayType columns. The comment claims that DBNull becomes 0, but that is wrong. `Convert.ToInt16` returns 0 for a null reference, but DBNull throws an InvalidCastException, so any empty cell breaks formatting. I'll check for `DBNull.Value` before converting, which short-circuits the conversion, and correct the comment so nobody relies on the wrong claim again. A plain null still converts to 0 and stays uncoloured. Non-numeric values behave as they do today. A test should cover three cells: an empty cell gets no colour and raises no exception, a 1 gets red, and a 0 gets no colour.

The dialog problem is separate. `FrmDm_Time_CheckInOut_List` has `MdiParent` set to `FTSUIApp.mainForm` and then `ShowDialog()` is called. WinForms refuses to show a non-top-level form modally and throws, so the dialog never opens. Setting `Owner` instead keeps it tied to the main form, and it stays top-level. The `DialogResult.OK` branch that restores `FocusedRowHandle` from `TimeWorkID` can then run. A test should open the dialog, return OK, and confirm the focused row is restored.